Cancelling the script run in the repository creator always drops the target database. That is right when the tool created the database itself. It is wrong when the user pointed it at an existing database, either an empty one or one with a repository being upgraded, because cancelling then deletes the user's database. A cancel should only roll back a database that this run newly creates. Separately, if the background script run fails with an unhandled error, the completion page does not show it. Unhandled errors should be reported as failures like any other.

When the welcome page moves on, the code calls DatabaseHelper.CheckIfRepositoryExists and keeps only a boolean, repositoryExists, which is true only for Exists. Both NotExists and ExistsEmpty take the creation path. An upgrade of an existing repository also runs scripts. Inside the script loop, a pending cancellation calls DatabaseHelper.DropDatabase unconditionally. So an empty database the user supplied, or a repository being upgraded, is dropped whenever the user cancels.

The fix is to remember whether the database is new. I'll add a field, newDatabaseRequested, and set it to true only when the status is NotExists. The cancel branch then drops only in that case. I can't reuse repositoryExists, because its negation still covers ExistsEmpty. Comparing against NotExists exactly keeps ExistsEmpty and Exists safe. I considered checking the status again at cancel time, but by then the database has been created, so the check would no longer say NotExists. The field is set each time the welcome step runs, so going back and choosing a different database updates it. The comment above the cancel check also needs rewording to say only a newly created database is dropped.

In the RunWorkerCompleted handler, the page decides success from whether the exceptions buffer is empty. An exception thrown out of the DoWork handler arrives only in e.Error, so it is currently ignored, and the run can look clean. I'll append e.Error.Message to the buffer before the visibility check so such a run counts as a failure.

Tests should cover three cases. Cancelling after the status was NotExists drops the database. Cancelling with ExistsEmpty or Exists leaves the database in place. A worker exception produces error text and does not route to the user page.